Clean up small pieces of redundant code in the game scripts. These include a pointless "0 + i" index when reading score digits in the score-image code, and several throwaway locals elsewhere. The goal is easier reading and fewer compiler warnings, with no change in behaviour.

In ImageGenerator, two loops walk over scoreToString. The first adds up the width of each digit texture. The second draws each digit with CombineTextures and moves beginPixelPosition along. Both read the character as scoreToString[0+i] (once written with spaces, once without). The "0 +" does nothing. It only makes the reader wonder whether an offset was meant. I'm writing plain scoreToString[i] so the index matches the loop variable, which runs from 0 while below scoreToString.Length. The parse into num and the lookups into number[num] stay the same, so the output image should be identical.

The same tidy-up goes into other scripts. In Enemy, a local that only copies target_x goes away. StoreItem builds its color inline, Gameplay passes 260f and 0f straight to SwingingValue, and Rebriefing drops unused casts from Instantiate. Everything here is behaviour-neutral. A quick check is enough: render a multi-digit score and compare it with the image from before. The digit order and the total width should match.